The "is this connection MySQL?" test, a case-insensitive compare of the catalog connection name against "MySQL", is copied into several forms and helpers. The identifier quoting helper also writes its own backtick/double-quote escaping inline. Engine detection and identifier quoting should each live in one place so the copies cannot drift apart.

Right now QuoteIdent looks up the catalog entry and checks whether entry.Value.connection equals "MySQL" case-insensitively. It then picks a backtick or a double quote, doubles that character inside the name, and wraps the result. The same "MySQL" comparison, mapping to "mysql" or "duckdb", appears in the connection check in DatabaseConnectionHelper and in several ribbon forms. I'm adding an EngineOf helper on DatabaseConnectionHelper and pointing every caller at it, so the mapping has one owner.

For quoting, I'd rather delegate than keep a third copy of the escaping. MySqlLoadHelper.Quote and CsvTypeLoadHelper.Quote probably already do backtick and double-quote escaping, but I still need to confirm they treat a null name the way the current code does, as an empty string. That swaps the System using for gardeto.addin.DBManagement. A missing catalog entry still falls back to double quotes. Tests should check a MySQL ref in any casing, a DuckDB ref, an unknown ref, and names that contain quote characters or are null.